The linearity check screen sometimes shows span scale, test reason or test result codes under a name other than the schema code. This happens when an enum value is declared under more than one name. The screen should always show the first-declared (schema) name, so it matches what the other QA check controls show and what the Validating handlers parse back.

Today the display code fills txtSpanCode, cboTestReason and txtTestResult with [Enum].GetName on SpanScaleCodeType, TestReasonCodeType and TestSummaryTestResultCodeType. The Unknown value is the exception and is shown as an empty string. The enums probably declare some values under more than one name. For such values, .NET does not guarantee which name GetName returns. So the text can come out as an alias rather than the schema code, and it might not match the combo items or what gets saved.

I'll call Lantarel.Common.General.FirstEnumName for each of the three fields. The FFTL, SFTL and RATA controls are moving to the same helper, and their combo lists now offer each value once under its first declared name. If this screen used ToString or GetName with a special case, it would drift from them again. The Unknown checks stay as they are, so those values still show blank. A test should set a code whose value has an alias and check that the box shows the first-declared name. It should also check that Unknown still gives an empty string. The combo population on this form still needs a look for the same duplicate-name filtering.